The dealer-gathering finance data access code (gathering items, pay types, item-to-pay-type mappings, and the sales gathering detail updates) does not pass the caller's parameter dictionary straight to the configured SQL. Each DBHelper call first runs it through `WithConfigKeys()`, and the duplicate checks also strip the record's own code key. We want these methods to hand their parameters to `DBHelper.UpdateDataInfo` and `DBHelper.QueryDataFromConfig` as they are. Duplicate detection and the zero-rows-means-concurrency behaviour must keep working, so that it is obvious what reaches each configured statement.

In the gathering-pay-relation class, the add method builds a condition dictionary `dic` from `CAR_BRAND_CODE`, `GATHERING_ITEM_CODE` and `PAY_TYPE_CODE`. It removes `GATHERING_PAY_REL_CODE` from it and calls `QueryGatheringPayRel`, which throws "相同的对应信息已存在." when rows come back. Then it inserts through `DBHelper.UpdateDataInfo(dicParam.WithConfigKeys(), …)`. The status update and the query go through `WithConfigKeys()` as well. The pay-type class, the gathering-item class and the sales gathering detail updates repeat the same pattern. Every data-access call reshapes its input, so the parameters the configured statements see are not the ones the caller built.

I want to drop the `WithConfigKeys()` wrapper at every DBHelper call site and pass `dicParam` directly. I could try to fix the helper itself, but it is spread across many unrelated statements. Removing it at the call sites keeps each method honest about its inputs, and the statements are looked up by path string anyway. The `Remove` calls on the condition dictionaries go too. Where the condition dictionary is built fresh from a few fields, removing a key it never had does nothing. I still need to check that none of them is a copy of `dicParam`.

That check is the main edge case. If a condition dictionary did carry the record code, the duplicate query would filter on the new or current code and stop finding real duplicates. The gathering-item update matters most here: one match is allowed only when it is the item being updated, so its condition must not constrain the code. Pay types use `PAY_TYPE_NAME` as the duplicate key, and the same care applies. I also need to find out whether `WithConfigKeys` still has callers in the other files that change. If it has none, it can probably go.

Tests should pin down a few things. Adding a duplicate gathering item, pay type or item-to-pay-type mapping still throws `DataAccessException`. Renaming an item to match another is rejected, while saving an item unchanged passes. An update whose code or `UPDATE_CONTROL_ID` no longer matches still raises `ConcurrencyException`. Each configured statement still gets every parameter it binds.